The guild war log window shows stale entries. If a refresh has fewer log rows than an earlier one, the leftover rows from the longer list stay on screen with old data. Only the current entries should be visible after each refresh, so players don't misread the history.

In GuildWarLogWindow the refresh loops over logs2 and grows the pooled logListView on demand. It adds a GuildDailyLog via NGUITools.AddChild under logTable for each missing index, fills it with SetGroupValue, and renames its parent to a zero-padded index. The pool only grows, and nothing touches entries at indices at or past logs2.Count. So after a shorter refresh, the surplus rows keep their old values and stay active, and logTable.Reposition still lays them out. The comment in the loop even notes that surplus rows are not hidden.

I'll keep the pooling rather than destroying and recreating rows. After the loop, I deactivate every pooled parent from logs2.Count to the end. Inside the loop, each used row is activated again, since a row hidden earlier may be reused later. An empty logs2 hides every row. I'll update the comment to match. A test should pin this down: refresh with a long list, then a shorter one, then a long one again, and check that the active row count equals logs2.Count each time. I still need to check that Reposition skips inactive children, which I believe UITable does by default.